The escape-click listeners in this Framework class, and in several GamePlaza windows, subscribe and unsubscribe using the bare number 200071. That makes the code hard to read and easy to break if event IDs shift. Every subscription to this event should name it through the plaza event enumeration.

In this class, the add and remove methods register OnGamePlazaEvent_OnCilckEscape with CGameEvent under the literal 200071. Each method returns early when the m_bIfListenerAdd flag says there is nothing to do. The same literal appears across many GamePlaza windows, alongside other bare IDs such as 200129, 200115, 200118 and 200139. Nothing ties these numbers to their meaning. If the enum value ever changes, the literals silently subscribe to the wrong event. I'll replace 200071 with the cast of GamePlaza.Logic.EGamePlazaEvent.eGamePlazaEvent_OnCilckEscape, the enum member the other windows are moving to. I'm not adding a local constant, because that would just create another copy of the number. The current value of that member still needs a look to confirm it equals 200071. Otherwise behaviour would change.

The add and remove calls must use the same event ID, or unsubscription fails and handlers stack up across open/close cycles. The handler signature stays Action<bool>. The misspelled "Cilck" name is kept so that it matches the enum member. A useful test raises the escape event once after the listener has been added and checks that the handler runs. After removal, raising the event should no longer trigger the handler.